The filtered lookup methods in the data access classes accept the comparison operator as free text and place it directly into the SQL they build. A typo or unexpected value gives a malformed statement or an unintended query. Callers should only be able to use ordinary comparison operators. Anything else should be rejected up front with a clear argument error instead of reaching the database.

Today the two filtered select methods, one with an ORDER BY on `sortField`, build "SELECT * FROM table WHERE field op @value" by joining `operatorType` straight into the text. The field and sort names come from enums and the value is a parameter, so the operator is the only free-text part. The comments already say it must be a valid comparison. Nothing enforces that, so the database is the first to notice a bad value. Making the parameter an enum would be cleaner, but it changes the public signature for every caller. Instead I'll add a private static `CheckOperator` that trims the input, upper-cases it with the invariant culture and matches it against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A match returns the normalised form. Anything else throws `ArgumentException` naming "operatorType".

A null operator becomes an empty string and is rejected. Lower-case "like" is accepted and emitted as "LIKE". "NOT  LIKE" with two spaces, IN, IS and BETWEEN are all rejected. The same pattern appears in the other data access classes, so each gets the same helper and the same call at both query sites. Some of those files qualify `System.Array` and `System.ArgumentException`, probably depending on their usings. Tests should cover every allowed operator, case and whitespace normalisation, and the exception with its parameter name for null, empty and unsupported input.